The style-shoot V2 prompt builder keeps its "remove scene overlays" rule as a local string inside the build method. It uses that string only to work out the worst-case prompt length, so the code that actually appends the rule after each prompt cannot share the exact text, and the counted length can drift from what is sent. Make the rule text available to other code from the builder. The builder also needs to compile against the recipe's V2 background kind, keeping the wording each background kind gets now. Prompt texts should stay the same.

Today `Build` declares the overlay rule as a local `const string overlayRule` and uses it once. It computes `total` as the largest prompt length plus one separator character plus the rule's length. The comment says the rule is "appended after each prompt", but the builder never appends it. Something else does, and that code has no way to reach this string. The worst-case figure in `StyleShootV2PromptSet` is only honest if the appended text is the same string, character for character. Keeping two copies in sync by hand is how the count drifts without anyone noticing.

I'll make the rule a public const on the static class, with the existing text unchanged and an XML summary saying it is counted into the worst-case length. The `Max` expression will refer to it. I considered returning the rule inside the prompt set, or having the builder append it itself. The first adds a field to a record for what is really a fixed constant. The second would change every prompt string and the meaning of `prompts` for all callers, and the separator lives with the appending code. A shared constant is the smallest change that gives one source of truth. The code that appends the rule still needs a look, and should switch to this constant and join with exactly one character so the `+ 1` still holds.

The second need is the background kind. Three places branch on `recipe.BackgroundKind == PhotoBackgroundKind.Lifestyle`: the background reference line, the BACKGROUND LOCK sentence, and the trailing negative list. Those comparisons will probably no longer compile, because the V2 recipe appears to carry its own `StyleShootV2BackgroundKind`. The V2 kind that takes the Lifestyle branch is `RealScene`. So each comparison becomes `== StyleShootV2BackgroundKind.RealScene`, and both arms of every ternary stay as they are. RealScene keeps "tone, gradient and light", the "do not add a wall/floor seam or horizon line" wording and "no extra person". Every other kind keeps the architecture/materials wording, the "keep the plate's existing wall/floor junction" wording and "no added person".

There is an edge case in that mapping. If the V2 enum has more than two members, everything that is not RealScene falls into the else arm, which is what happened with non-Lifestyle values before. I should check the enum's members to confirm that is the intended grouping and not an accident of the rename. The empty-shot guard stays ahead of `Max`, so an empty list still throws the clear message and not a sequence error. Moving the const to class level does not change evaluation, since it is a compile-time constant either way.

Beyond this file, the recipe and enum definitions have to exist with those names. Any caller that appends the rule should reference the new public constant, and any tests that copied the rule text should reference it too instead of a literal.

Tests should pin down a few things. `PromptSet`'s total should equal the longest prompt length plus one plus the constant's length. Appending the constant with one separator to the longest prompt should give exactly that total. For a RealScene recipe, the prompts should contain "tone, gradient and light", "do not add a wall/floor seam" and "no extra person". For a non-RealScene recipe, they should contain the architecture wording, the existing-junction wording and "no added person". An empty shot list should still throw.